The main window's menu items have generic designer names such as toolStripMenuItem1, toolStripMenuItem2 and toolStripMenuItem3 for the File, View and Instruments menus. The File menu's Import submenu is toolStripMenuItem4, and a separator confusingly carries the name importToolStripMenuItem. The UI tests look up menu items by these field names, so they read like puzzles and break easily. The top-level menus and the Import submenu should get names that say what they are, and the tests should look them up by those names, without changing how anything behaves.

Mainfrm declares its top-level menus as toolStripMenuItem1, 2, 3, 5 and 6. From the tests, 1 is File, because it holds save, saveAs, close, closeAll and exit. 2 is View, because it holds the keypad item toolStripMenuItem7 and the instrument information item toolStripMenuItem8. 3 is Instruments, because it holds connect, disconnect, disconnectAll and currentConnection. In the field order, 5 and 6 sit where Window and Help would normally go. The worst case is the Import submenu. It is toolStripMenuItem4, while a ToolStripSeparator holds the name importToolStripMenuItem. Anyone searching for the import menu lands on a separator.

I'm renaming the top-level items to fileToolStripMenuItem, viewToolStripMenuItem, instrumentsToolStripMenuItem, windowToolStripMenuItem and helpToolStripMenuItem. The submenu becomes importToolStripMenuItem. Before that name can be reused, the separator has to give it up, so the separator becomes toolStripSeparator10, which follows the numbering of the other separators. The declaration, the creation in InitializeComponent, the property setup and every event wiring have to move together. In the designer file that means every `this.toolStripMenuItemN` reference, including the DropDownItems arrays and the menuStrip1.Items range. The Name strings matter too, and probably the .resx entries if any are keyed by name. I still need to check the Mainfrm code-behind for any handler or enable/disable logic that uses the old fields.

The tests don't hold references to the controls. They find items with a helper, Item(f, "parent", "child", ...), which walks fields by name through reflection. A rename therefore won't cause a compile error in the tests. It will only fail at run time when the lookup misses. So I have to go through every test file and change each string: the limit, corrections and STD editor tests, the import and limit-import tests, the Connect helpers, SaveAs and Open, the keypad and instrument-information paths, and the connection tests in their own file. The import path changes in two places at once. "toolStripMenuItem1", "toolStripMenuItem4" becomes "fileToolStripMenuItem", "importToolStripMenuItem".

The only other option would be to leave the fields alone and add constants in the tests that map readable names to the old fields. That hides the confusion but leaves it in the form, and the misnamed separator stays. Renaming the fields fixes it at the source and lets the tests say what they mean.

Some item names stay as they are. Items under View such as toolStripMenuItem7 and toolStripMenuItem8 keep their generic names this time, and the tests go on using them under the new parent. The Open helper clicking exitToolStripMenuItem to reach "Open File" is odd. The item name apparently doesn't match its job, but it isn't part of this rename, so I leave it and its test use alone. There is one trap to watch for. If a stale "importToolStripMenuItem" reference to the separator survives anywhere, it would now point at the submenu and still compile. I need to check that each old separator use now says toolStripSeparator10.

The existing UI tests are the check, and there is no behaviour to add. They should open each editor through File > Close's submenu. They should check that Save is disabled while an editor is open and enabled once a state file is loaded. They should also cover import through File > Import, connect and disconnect through Instruments, and the keypad and info dialog through View. If every lookup resolves and the assertions pass as before, the rename is complete.